The robot software version check compares the robot type and mainboard version against the software version table by calling GetHashCode() on them. That works only by accident and hides what is being compared. The COM port list is also built with needless nested list copies. The wanted outcome: clear, direct value comparisons and a straightforward port list, with the same behaviour.

In both places that walk Software_version_table, the code matches rows by calling Robot_info.Robot_type.GetHashCode() and, in the second place, Robot_info.Mainboard_version.GetHashCode(). For an enum with the default int backing, and for an int, GetHashCode happens to return the underlying value, so the comparisons work today. That is a side effect of how the runtime implements hashing, not a contract, and a reader has to know it to see why it works. An explicit (int) cast on Robot_type says what is meant. Mainboard_version is probably already an int, since it is compared with the int mainboard_version loop variable, so it can be compared directly. If it turns out to be an enum or another type, it would need a cast too, so I should check its declaration. I also need to confirm that Robot_type's enum is int-backed. If it has another underlying type, the hash and the cast could disagree.

Get_Comport_list wraps Get_ports_name() in a new List, calls Distinct().ToList(), and then wraps the result in another new List. One Distinct().ToList() gives the same deduplicated list, which is then sorted as before. A test should check that the version matching picks the same table rows for known type and mainboard pairs. It should also check that duplicate port names still collapse into one sorted list.